The battle-end test no longer compiles: the expression that picks the losing side mixes the manager's enemy and player, and those two now have different types with no common one the compiler can settle on. The test should build again and keep checking the loser's state.

The test runs a battle to the ResultPhase and picks the loser with a conditional. On a WIN it takes mgr.BattleEnemy, otherwise mgr.BattlePlayer. It then asserts that the loser's Class.Life is at or below zero, or that its Lose reason is DeckOut. A C# conditional needs one branch to convert to the other. BattleEnemy and BattlePlayer probably now have distinct, more specific types that both derive from BattlePlayerBase. If so, neither converts to the other and the line fails to compile. The same pattern is being fixed at the BattleLogManager and NetworkBattleReceiver call sites, which supports that reading.

The smallest fix is to cast one branch to BattlePlayerBase. The conditional then has that type, and the other branch converts to it implicitly. Everything the test reads, Class, Life, Lose and LoseReason, already goes through BattlePlayerBase, so the assertions stay the same. I prefer this to changing the manager's property types back, because other code probably relies on the specific types. What the test pins down stays as before: a finished battle's loser is dead or decked out, and the turn count is above 4.